Three ad-related bugs in BKAdManager. waitForAd can try to show an ad before any ad has been fetched, because the fetched flag starts out true. The skip-mission video ad fetches under the bananas tag but shows under the skip-mission tag, so the fetched ad is not the one shown. The remove-ads promo also logs the wrong promo type to analytics. Each of these should behave consistently.

Right now adFetched starts as true. waitForAd therefore treats an ad as ready before any "available" callback has arrived, and may try to show something that was never loaded. Nothing shown in this class sets the flag back to false, so starting it at false is the honest default: the first "available" callback sets it, and only then does waitForAd proceed. I still need to check that the callback really sets the flag, or waitForAd could wait forever. In showVideoAd, HZIncentivizedAd.fetch uses HZ_BANANAS_TAG while the show uses the skip-mission tag. Fetching under the same skip-mission tag makes the ad that gets loaded the one that gets shown. The bananas path probably keeps its own fetch, so I'm not unifying the tags globally.

The remove-ads promo callback logs getPromoType() when the action is performed. By that point setPromoActive(false) and nextPromoIndex() have already run, so the call likely reports the next promo rather than REMOVE_ADS. Logging PromoType.REMOVE_ADS directly fixes that without reordering the calls. Tests should pin down a few things: waitForAd does not show before an availability callback; showVideoAd fetches with the skip-mission tag; and the remove-ads action event carries REMOVE_ADS.